The Galrator billet integration no longer builds against the current shared code. The logger's WriteEvent call, the type used for billet entry pairs and the work order installment model have all moved on. The class still references the old parameter name and old type name, and it imports namespaces it does not need. One bare type name also probably resolves ambiguously now. I want the class compiling again with the same observable behaviour: the same bank requests, the same entry keys and values, and the same log messages. Billet registration for sale orders and work orders must keep working.

The class builds a list of key/value entries for the bank in two GetEntryData overloads, one for SaleOrderInstallment and one for WorkOrderInstallment. It passes them to GetTicket and registers the billet. Every request path logs through logger.WriteEvent with the elapsed stopwatch time passed as a named argument, elapsedMilliseconds. That parameter name is what the build trips on: the logging interface now calls it elapsedTime. A named argument that no longer exists is a compile error. Positional passing would dodge it, but it would silently shift meaning if the signature changed again. So I keep the named form and use the new name at every call, about six of them across ticket and registration.

The entry type is the second break. The code uses a lowercase entry class for the CONVENIO, PAGADOR and TITULO pairs and for GetTicket's parameter. The type is now Entry. A using-alias to keep the old spelling would hide the rename and leave this file out of step with everyone else, so I rename every construction and both list types. The constructor still takes a key and a value. That means nothing about the pairs changes: the bank code stays "0033", the TP-DOC choice between "02" and "01" stays on a 14-digit threshold, and the zipcode still only loses its hyphen.

The work order overload reads IsAccepted, ToProtest, DaysToProtest, EventID and PaymentCondition (DaysToFines, PercentFines) from the installment. The work order installment model is gaining those properties, along with others such as Billet, Balance and PartnerTransaction. This overload can therefore compile unchanged apart from the type rename. DaysToProtest and EventID are nullable there. DaysToProtest is already guarded by HasValue. EventID is turned into a string directly, so a null EventID would send an empty SEU-NUMERO; that still needs a look in whatever fills that model.

On imports, I drop Library.Financial.Interface, the Galrator client namespace and the Strings, Files and Numbers extension namespaces, which the class probably no longer uses. I need to confirm nothing in the file still relies on an extension method from them before deleting. CompanyAddress is probably reachable from more than one imported namespace now. I add an alias pinning it to the fiscal model in the invoice issuer, rather than fully qualifying each use, which keeps the existing references readable. I still need to check that the fiscal type is really the one the code expects.

I keep the edits to names only. The log texts, the thrown messages, the checks on situacao "00" and retCode 0, and the certificate handling all stay as they are. Callers of GetTicket elsewhere that build the old entry type will also need the rename. I'll search for any remaining uses of the old name and any other WriteEvent calls with the old parameter across the solution.

A test should build entry lists from both overloads and assert the keys and their order. It should check TP-DOC for an 11-digit and a 14-digit document, and an empty document falling to "01". It should check that QT-DIAS-PROTESTO is absent when DaysToProtest is null, that QT-DIAS-MULTA defaults to "0", and that PC-MULTA appears only when PercentFines has a value. A logger fake should confirm that WriteEvent receives the elapsed time through elapsedTime on both the success and failure paths.